Three spots in this module-handling code put a value into a single-use local variable, only to test or copy it on the very next line. These temporaries add noise to code that is already long. The wanted outcome is a leaner version that behaves exactly as before: the same error codes, the same map-file parsing and the same module loading.

In the comparison step, the result of UpdateSummarize(selectedIO) goes into isSame, and the next line sets loadCheckErrorCode to 0 or -1 from it. In the map-reading loop, dataList[i] goes into str, and str is then copied into temp. In the node handling, Document.LoadModuleINI(moduleName, ref tmpIO) goes into exist, which only feeds the following if. None of these locals is read again in the lines around them, so I can use each call or element directly at its single use.

Behavior has to stay the same. UpdateSummarize still runs exactly once, before EventCenter.UpdateAddress, so the comment about refreshing listeners only after the code is final still holds. LoadModuleINI still fills tmpIO before moduleType is checked. I am leaving temp itself alone, because it probably has uses later in the loop or after it. Before I delete str, exist and isSame, I should still confirm nothing further down in those scopes refers to them. A test should show unchanged error codes after a load check, unchanged parsed map data, and unchanged nodes for modules that are known and unknown.